When the project's default product family (for example the default luminaire or radiator family) is reset to its library copy, the default stays on the old object rather than the reset family. The reset family should become the default in the same undoable step, so that undo brings back the old default and redo restores the new one.

Settings keeps its defaults in _DefaultProductTables, keyed by equipment name, and each entry holds an ObjectReference whose Obj is the table. A reset from the library replaces the project's family with a new ModelTable object that has the same guid. Nothing updates these references, so the default still points at the discarded table. Calling SetAsDefault from the reset handler would fix the pointer, but that change would sit outside the command and undo would not reverse it.

The fix is a method that returns an UndoableChange on the reference's "Obj" property, going from oldTable to newTable, for every entry whose Obj is oldTable. I use reference identity, not the guid, because both tables share the same guid. One family can be the default under more than one name, so the method returns a list. The reset handler in pnlElectricalGeneral should add these changes to the command's list, and HeatingProject needs the same method and handler hookup. A test should reset the default family, then check the default after the reset, after undo and after redo.